The code that builds the outgoing uni-format container declares a second variable, `c`, that only aliases `container`, and it sets the sender system through that alias. This makes the code harder to follow. It should set the sender system on `container` directly and behave exactly as before.

At present the method builds `container` as an `RSUniContainer` and sets `ExchangeId` on it. Then it does `UniFormatContainer c = container;` and assigns the sender system through `c.SenderSystem`. Both names point to the same object. A reader has to confirm that `c` is not a copy or a different container before they can trust which object gets the sender abonent. Nothing in the lines I'm touching uses `c` after that assignment, but before removing it I'll search the rest of the method for any later reference to `c`.

I'm dropping the alias and writing `container.SenderSystem = ssys`. The subjectIdentifier from `CZNHttpPortalExchangeAction.getCZNServer(engine.LocalOrganization)` and the subjectType "оператор" stay as they are. This is the same sort of cleanup as removing the unused `helpUrl` local in the maintenance plugin's FAQ link handler. Behaviour should not change, so a test only needs to check that the built container still carries the local server's subject identifier and "оператор" as its sender system.